The routine that prints query results as plain text keeps each column's layout in two fields named `un` and `uN`. The names differ only by case, and neither says what it holds: one decides whether a column is right-aligned, the other holds the column's character width. This makes the width rules and the alignment choice hard to follow and easy to mix up. Give these fields names that say what they mean. The printed output must stay exactly the same: widths, truncation, header and separator padding, and alignment.

Today, for each result column, the code builds a ColumnLayout and sets two fields. `un` is true when the setting read through AppSettings.A().b().j() is on and the column is numeric. The name of that setting is unclear, but it gates alignment. `uN` holds the width. For numeric columns the width is ColumnLength plus 2, or DisplaySize when the length is 0, with a floor of 12. For binary columns it is twice the length, or 4096 when the length is above 2048. For any other column it is just ColumnLength. The width is then clamped to maxWidth, raised to the label length, and raised to at least 4. The header and the dashed separator are padded to that width. Each row cell is cut to the width, and `un` picks between FileHelper.a and FileHelper.A for padding.

The problem is naming, not behaviour. `un` and `uN` sit next to each other in the same loops and differ by one letter's case. One is a bool and the other a long, so the compiler catches some mix-ups but not all. A reader has to trace the assignments to learn that one is "right-align" and the other is "width". I will rename them to RightAlign and Width. Those names match how the fields are used: one picks the padding helper, and the other sets the padding and truncation length.

I considered leaving the fields alone and adding descriptive properties that wrap them. But that keeps the confusing names alive and doubles the surface, and nothing here needs two names for the same value. A plain rename of the fields is the smallest honest fix. I am not touching FileHelper.a versus FileHelper.A. Their names have the same case-only problem, but their behaviour is shared by other callers and needs its own look. The same goes for AppSettings.A().b().j().

The edge cases I must not disturb are the ones the comments call out. The clamp order stays the same: maxWidth first, then label length, then 4. That way a 20-character label still keeps a column at 20 when the maximum is 10. The binary cap triggers only above 2048, so a length of exactly 2048 still gives 4096 through doubling. The `(int)` casts from the long width stay where they are for substring and padding. Null cells still print `{null}`, and binary and null cells still use fixed markers.

Beyond this file, the ColumnLayout declaration has to change its field names. Any other reader of `un` or `uN` must be updated too, and the compiler will flag whatever I miss. This probably belongs with the wider cleanup that gives readable names to BatchExecutor's split methods and to HistoryEntry's fields. I'll keep those edits separate in my head and only change names, never logic.

A test should pin the layout numbers so the rename provably changes nothing. A numeric column of length 10 gets width 12, and one of length 15 gets 17. A length-0 numeric column uses its display size. A binary column above 2048 gets 4096. A long label overrides a smaller maxWidth, and a tiny column gets at least 4. Values longer than the width are cut. Numeric columns use the right-align helper only when the setting is on. Comparing the full header, separator and row text before and after the rename is the simplest check.